The SVG length parser converts unit suffixes (in, cm, pt, pc, mm, px) to millipoints using bare numeric literals typed inline, and repeats a pixel factor of 0.0013333333f in every branch. The same conversion factors are also written out by hand in the unit parser, the SVG node writers and the hyperobjects code, so they can drift apart and are hard to check. I want every one of these conversions to come from one shared, named set of unit factors. The numbers the SVG parser produces must not change.

Today the SVG length parser checks the string's suffix against "in", "cm", "pt", "pc", "mm" and "px" in turn. On a match it strips the suffix with StringHelper.removeLast and sets pair.multiplier to a literal: 72000, 28344.67f, 1000, 1000 * 12, 2834.467f or 1000 * 0.75f. When return_pixels is set, it multiplies that value by 0.0013333333f, and then returns true. None of these numbers is named. The reader has to recognise 28344.67 as millipoints per centimetre and 0.0013333333 as pixels per millipoint. The same magic values appear again in the parser2 unit conversions, in the SVG node writers' outer-size and viewbox calculations, and in the hyperobjects centimetre rounding.

I plan to replace each literal with a named factor in ConverterUtil in ibex4.utils, adding that using directive here. The other files are switching to the same class as well, so all of them share one definition. These names are INCHES_TO_MPS, CM_TO_MPS, PTS_TO_MPS, PC_TO_MPS, MM_TO_MPS, PX_TO_MPS and MPS_TO_PX. I could fold the six branches into a table keyed by suffix. I am keeping the if-chain instead, because the goal is naming, not restructuring, and keeping the checks in the same order removes any chance of changing which suffix matches first.

The main risk is precision. Each constant has to evaluate to exactly what the literal gave before, including its float type. For example, CM_TO_MPS has to equal 28344.67f rather than a freshly computed 72000 / 2.54. PX_TO_MPS has to equal 750, and MPS_TO_PX has to equal 0.0013333333f rather than a double 1/750. Otherwise parsed sizes and rendered SVG dimensions shift slightly. Where the parser2 code switches to constants with an "f" suffix, such as IN_TO_CMf and PTS_TO_CMf, I probably need to confirm they also keep the earlier float values. The hyperobjects rounding previously used the double 0.035277776420116425, so that value also needs checking against the constant.

Tests should fix the multiplier for each suffix, both with and without return_pixels. For example, "1in" should give 72000 millipoints, and with pixels it should give 72000 multiplied by the same pixel factor as before. "1px" with return_pixels should come back close to 1. A value with no recognised suffix should still fall through unchanged.